In the mount summon handler, the combat-cancel branch names its pending-summon local as if it were a gesture, which misleads anyone reading or maintaining the summon flow. Rename it so the code describes what the value actually is, with behaviour left unchanged.

When action is 4, the handler looks up the user's entry in pending. If it exists and its Sent flag is false, it calls Finish with the message "Summon cancelled by combat." Otherwise it returns without doing anything. The comment above the branch says a combat cancel only stops a summon that has not been sent yet. The local that receives the lookup is called gestureTx. That name suggests a gesture transaction, not a pending summon, and it is unclear why it reads that way. A maintainer could easily assume gestures are involved here when they are not.

I'm renaming the local to summonTx, which matches the branch's comment and its message. The variable is scoped to this one-line branch, so no other code refers to it and nothing else needs to change. Behaviour stays the same: the same lookup, the same !Sent guard and the same Finish call. A behavioural test is not strictly needed. An existing check that a combat cancel finishes an unsent summon and leaves a sent one alone should still pass.